Code and tests reach singletons through the long generic form, for example `MonoSingletonBase<OSTimeManager>.instance`, or `DorroRix.MonoSingletonBase<X>.instance` when fully qualified. Some classes are already reached as `X.instance`, like `BRANELORServerRewardRequestManager.instance` in one place, so the code mixes both styles. The long form is noisy, pulls in a `using DorroRix;` only to spell it, and hides which class is meant. Every singleton access should read uniformly as `ClassName.instance`. Behaviour must not change, and the settings tests must still pass.

The settings tests use the generic base form to reach singletons. The clock-offset test reads `MonoSingletonBase<OSTimeManager>.instance.UTCNow` and sets and checks `MonoSingletonBase<BRANELORServerRewardRequestManager>.instance.todayShareCnt.val`. The cache test calls `syncTime` the same way. Elsewhere, for example in the game progress manager, some singletons are already reached as `X.instance`. So the class-level accessor probably exists or is being provided for these types. That means the wrapper is only spelling, and the two forms are meant to return the same object.

I am switching every spot in this file to `OSTimeManager.instance` and `BRANELORServerRewardRequestManager.instance`. Once nothing here names `MonoSingletonBase`, the `using DorroRix;` has no job, so I am dropping it. I still need to check that no other identifier in this file, such as `GameRun`, `Round` or `BRANELORCacheUtil`, resolves through that namespace. If one does, I keep the import. I considered a local alias or helper, but that would leave a third style. Calling the class accessor directly matches the code that already uses it. The same swap applies across the other tests and runtime files: the `OS_InboxData`, `UISkillGroup`, `OS_ControlInput`, `OSSkillManager` and `Ball` accesses.

The edge case is whether `OSTimeManager.instance` is just another route to the same object as `MonoSingletonBase<OSTimeManager>.instance` or a separate static field. If it were separate, the time offset and `syncTime` could act on a different instance, and the tests would catch that. The existing assertions already pin what matters. UTCNow should be within 5 seconds of now, then 23.9 to 24.1 hours ahead after the day offset. The share count should reset to 0. Cache refresh should trigger once after syncing to a time 25 hours ahead. They need no changes.